Loading the gift-card rule's face-value items fails when the CRM app server runs on MySQL, because the item query selects a column named LIMIT, which MySQL treats as a reserved word. The query must work on MySQL and keep working on the databases already supported.

The gift-card rule section builds a select on CARD_GMGZDYDITEM, filtered by JLBH. It lists LIMIT as a bare column next to LIMITCONTENT, LIMIT_HY and LIMITCONTENT_HY. MySQL parses a bare LIMIT as the start of a LIMIT clause, so the statement fails there. The same work is under way elsewhere for MySQL: LIMIT is being qualified in the CARD_GMGZDYD header query, DESCRIBE in other queries, FROM is being added to deletes, and aliases to derived tables.

I could quote the identifier, but MySQL backticks would break Oracle and Sybase. So I give the table the alias A and write A.LIMIT. That is valid everywhere and leaves the column name in the result set unchanged, so the reader code needs no edit. The other LIMIT-prefixed names are not reserved and can stay bare. Because there is only one table, the unqualified JLBH filter and the faceId condition added after it still resolve, though that faceId clause deserves a quick look. A test should load a rule's items on MySQL and on an existing backend, with and without a faceId, and check that the LIMIT value comes through.